When an enemy dies, its corpse is supposed to go to a free fracture object from the pool, but the last fracture in each pool is never used. Corpses can run out of slots one early, in both normal and corrupted-earth explosions. Every fracture in both pools should be usable.

The handler grabs the caller's rotation, position and texture. It then searches `fractures`, or `HCFractures` when `boom` and `Abilities.earthCorrupted` are both true, for an entry whose `FractureEnabled.getBoard()` is false. Both loops stop at `Length - 1` with a strict less-than, so the final element is never checked. If every other slot is taken, the corpse is not placed even though the last fracture is free. The cause is plain off-by-one thinking: treating the bound as inclusive when `<` already excludes `Length`.

The fix is to loop to `Length` in both branches. I won't touch the matching logic or the `corpseToBoard`/`bringback` calls. The same mistake shows up in the tooltip code, where `Random.Range(0, n-1)` with int bounds excludes `n-1`, so those bounds get fixed too. A test should fill every slot except the last and confirm that the last one is picked, in both branches. It should also check that arrays of length one now work.